In the blink box reward dialog, the amount awarded by a box is stored in a field named as if it were always gold. The same value is also used for diamond boxes and shown as "X{amount}" for every box type. The name misleads anyone reading the reward code into thinking diamond rewards come from a gold value. Rename it so the name says what it holds, with no change in behaviour.

The dialog keeps one private int, `_gold`, which is set from `GetRewardNum()` when the reward display is set up. A comment there already says it holds the config amount for every box type, not only gold. That value is then used in three places. For gold boxes it is divided into `count` (10) pieces for the flying coin icons, doubled first when `_isDoubleReward` is set. For diamond boxes it goes to `MoneyMgr.AddDiamond`, also doubled when needed. It is also formatted into `TextNum`. So the name is simply wrong for the diamond branch and for the label.

I'll rename it to `_rewardNum`, to match `GetRewardNum()`, which produces it. The other option is a separate field per box type, but that would duplicate state for no gain: the dialog shows one box at a time and every branch reads the same number. A pure rename keeps the arithmetic exactly as it is, including the floor division by `count` for gold. The field is private, so callers elsewhere should not be affected, though I'll still search the project for any reflection or serialized use of the old name. The comment at the assignment can stay; it still describes the field correctly.

No behaviour should change, so the checks are about regressions. Gold and diamond boxes should award the same amounts as before, both with and without the double-reward flag. The label should still show "X" followed by the configured amount for every box type.